Starting a single-thread task from the run panel loads its start page but collects nothing. When the start page has content, the run just marks itself "停止采集" and returns. No data reaches the group's 提取数据库 database, the 启动 button is not reset, and no completion is logged. Pausing also leaves the page-level run going. The 启动 button should actually collect the task, show when it is finished, and allow another run.

Today, in the branch where the start page has content, the loop only sets t2.State to "停止采集" and returns. Nothing is collected. The button keeps its running label, so a second 启动 cannot cleanly follow. On pause, the handler only calls appCollection.Stop() in the page script, and nothing stops a run that is in progress on the web window. I want to reuse the web window's existing StartRun path rather than reimplement page extraction here. So I give it a Collect(taskModel, GroupName) that sets the task, opens SqliteDal_CJDB for the group and runs until it ends. I await that before marking the row stopped. I skip it when shtml is "Stop".

After the run I reset btnStart through this.Update, since this code is probably off the UI thread, and I log "任务完成". The pause path also calls webWindow1.StopRun() so that collecting ends before its next page. Tests need a real {startUrl} and a RowXPath. They should assert that the button returns to 启动, the row is "停止采集", and the task's table holds the collected "/one". The schedule test should see two timed runs write two rows.